Creating a fresh config file fails on platforms that keep no Windows ACLs, such as Mono. Granting everyone full access to the new file throws there, so the root element is never written and the config stays empty and unusable. The file should still be created with its root element, and the permission grant should be best effort wherever the platform supports it.

Right now, once File.Create has opened the file, the code calls File.GetAccessControl, adds a FullControl allow rule for the WorldSid, and calls File.SetAccessControl. On Mono these calls throw. The exception escapes before the root element string built from CONFIG_ROOT is written, which leaves a zero-length file behind. The access grant is a convenience, while the root element is what makes the file usable, so the grant must not be able to block it. The comment refers to UpdateConfigSecurity, which I take to already treat this the same way as best effort.

I'll wrap the whole ACL sequence in a try/catch that swallows the exception and carries on. That matches how UpdateConfigSecurity is described and needs no platform detection. Catching a narrower type like PlatformNotSupportedException is tempting, but I can't be sure which exception Mono raises here, so a broad catch is the safer choice. Windows behaviour doesn't change when the calls succeed. A test should pin down that a new file gets the root element even when setting access control throws.